The ToolBox formula helpers still depend on the old Sysarel object model. They refer to the Mitanor.MelnoRen.SysarelObjects namespace, to the Sysarel-prefixed regex container for variable and link matching, and to the Sysarel command type in the IsValidFormula overloads. The object layer is being renamed to Paseo across the project: the namespace, the command, the status, the resource manager and the component interface. Once that rename lands, this file no longer compiles. It needs to build against the renamed types. Variable extraction, link extraction and formula validation must behave exactly as they do today.

Today this file imports Mitanor.MelnoRen.SysarelObjects and does three jobs. It collects variable names by iterating matches of SysarelVariable on a freshly constructed SysarelRegexObjects, keeping first-seen order and dropping repeats. It extracts links by running the static LinkFinish, LinkSuccess and LinkError patterns in that order. After each match it strips every identical occurrence from copyFormula so that later models cannot re-match the same text. Finally it offers IsValidFormula overloads that take a SysarelCommand, read its Scenario, or read the Formula of a Condition.

The need is purely a rename. The objects namespace becomes Mitanor.MelnoRen.PaseoObjects, and the types inside it change prefix. The other files moving alongside show SysarelCommand becoming PaseoCommand, SysarelRessourcesManager becoming PaseoRessourcesManager, ISysarelComponent becoming IPaseoComponent, and the object-type enum becoming PaseoObjectType. Once the old namespace disappears, this file's using directive and every Sysarel-prefixed reference break.

I am keeping the edit mechanical. I swap the using directive, construct PaseoRegexObjects and use its PaseoVariable member, call PaseoRegexObjects.LinkFinish, LinkSuccess and LinkError, and retype both IsValidFormula overloads to PaseoCommand. I am not touching the loop structure, the Finish-then-Success-then-Error ordering, the Replace-based removal, or the null-expression ApplicationException and its French message. Mixing behaviour changes into a namespace rename would make regressions hard to attribute. I also leave names that are not in the renamed namespace unchanged. For example, a sibling file keeps its private GetSysarelSerializer method name and only changes the enum it takes. The "Sysarel Studio" wording in the ScenarioItem doc comment likewise stays.

Elsewhere the rename reaches a lot of code. Every file with a SysarelObjects using directive, the objects' own namespace declarations, and the components namespace all need to follow. One side effect is worth watching. In the report generator, an unqualified File reference becomes ambiguous once the new namespace is imported, so those calls need to be written as System.IO.File. I should check this file for similar collisions. It uses Regex, Match, Hashtable, the ToolBox types and the object types themselves, so it is probably fine, but it still needs a build to confirm. Callers of IsValidFormula outside this file must pass a PaseoCommand, and the regex container class itself must actually expose PaseoVariable along with static LinkFinish, LinkSuccess and LinkError.

Tests should pin behaviour rather than names. Variable extraction should return each variable once, in first-seen order, when a name repeats. A formula containing duplicate identical links should yield one entry per distinct link. A Finish link should never also be reported as Success or Error. A null expression should still throw. Both IsValidFormula overloads should produce the same result as validating the command's scenario directly.